In the BPS import splitters, and in the similar EasyFeed splitter, the writer that writes the data file is named `dateFile`. That name reads like a typo for "data" and suggests the file holds dates. Anyone reading or changing the splitting logic is misled about where data rows go. The writer should be named for what it writes, and every splitter should use the same name. Behaviour and output must not change.

Here the splitter opens four StreamWriters from the names in `BBSplitFileNames`: data, meta, ndat and exep. Three are named after their target, but the one opened on `workingFiles.DataFileName` is called `dateFile`. It receives the rows that fall into case 40 and case 44 after trailing delimiters are trimmed, and it is closed along with the others at the end. Nothing in it has to do with dates, so the name is simply a misspelling of "data". The same misspelling appears in the other BPS splitters and in the EasyFeed splitter, which opens its writer on a ".Data.txt" path. I want to fix all of them together so the name stays consistent.

This is a local-variable rename only: the declaration, both WriteLine calls and the Close call. File paths, case values and trimming stay as they are. One splitter closes its writers in a finally block with null checks, and there the rename has to cover the null check as well as the Close call. No public surface changes, so no test should change. The existing split-output tests, if any, should still produce identical data, meta, ndat and exep files, and a build confirms that no reference was missed.